Ability targeting tests line of sight and faction visibility by comparing against `LineOfSightType.None`. That is not the value the enum uses for "don't check", so the targeting code does not line up with the enum. An ability whose target data says to ignore sight or faction visibility should skip those tests. Every other setting should still apply them, both for floor positions and for actors.

Three targeting checks are each guarded by a test that the configured `LineOfSightType` differs from `None`. The first is the floor-position sight check, which casts from the actor's current position to a point just above the floor. The second is the faction-visibility check through `Vision.IsRevealed`. The third is the actor-to-actor check through `CheckVisibleLineBetweenActors`, with peeking. The enum's skip value is `Ignore`. So these guards test against the wrong member, and the "skip the test" case is not expressed correctly.

Other enum references in the codebase have the same kind of mismatch: the panic states, cover type, damage handler, body-part group and delivery type. That suggests a broader cleanup, and the remaining `LineOfSightType` uses probably still need a look. I will compare against `Ignore` in all three places. I won't add a `None` alias to the enum, because that would let configured data and code drift apart. When the type is `Ignore`, `flag3` and `flag4` keep their defaults and the target passes those checks; otherwise `LineOfSightCheck` decides. A test should pin two cases: target data set to `Ignore` accepts an unrevealed or occluded target, and a required visibility setting rejects that same target.